Several screen tests each carry their own copy of the same setup. It installs a queue-based synchronization context on a fresh UI thread, switches WinForms auto-install off and back on, and pumps posted work. The copies already differ in small ways and are easy to get wrong. We want one shared way to run a form test on its own UI thread, so every screen test behaves the same.

Today OnScreen for ItineraryForm calls GateUi.EnsureDisplay and then GateUi.Run. Inside that it creates a UiQueue, sets WindowsFormsSynchronizationContext.AutoInstall to false, installs the queue as the thread's SynchronizationContext, and restores AutoInstall in a finally block. Only after that does it show the form, pump until the posted work and the steps task finish, and rethrow. The Departures and Stock tests repeat the same dance with private QueueContext classes. The reason for it, as the Departures comment says, is that Mono posts WinForms continuations to the first UI thread of the process, and another test may already have ended that thread. I plan to move that setup into a static UiQueue.Run that hands the queue to a callback, plus a UiQueue.Show helper for the simple show-and-wait case. Each test then keeps only its form logic. This file still passes the context to PumpUntil with the same 30000 timeout.

UiQueue.Run has to keep everything this file does itself today. That means the display check, running on the UI thread, restoring AutoInstall even when the steps throw, and passing on exceptions from run.GetAwaiter().GetResult(), which is still called inside the callback. I still need to confirm that UiQueue.Run calls GateUi.EnsureDisplay and that its thread-marshalling passes exceptions through. The Stock test and the Departures test switch to the shared helpers. The People tests also drop their own MakeForm and use DebtorsServer.MakeForm, which I should check does the same job. The existing screen tests should keep passing as they are, since they already check the caption, the pax label and that async steps complete.